The meter/foot converter hard-codes the factor 3.2808 in two places, and the other scientific converters repeat their own literal factors as well. I want each conversion factor defined once, in a shared place, so the paired functions cannot drift apart and the values are easy to find and review.

Today `ConvertToMetersFromFeet` divides by the literal 3.2808. Its partner function multiplies meters by the same literal. The comment says the two round-trip only because they divide and multiply by the same factor. Nothing enforces that, though: someone could tweak one literal and not the other. The fix is to have both functions read one named length constant from the shared constants namespace, which the file will import. Then the round-trip depends on one definition instead of two matching numbers. The time and volume converters are moving to named constants in the same way, so this keeps the converters consistent.

The constant must stay exactly 3.2808. Otherwise every existing result changes, and this is meant to be a refactor, not a precision fix. It should be a double constant. I still need to confirm that the length constants live in the namespace this file imports. The volume converter imports a different constants namespace, so I should check which one each constants class really belongs to. The existing comment about 3.2808 stays accurate. A test should check that 1 meter converts to 3.2808 feet, and that feet-to-meters inverts meters-to-feet within a small tolerance.